The connection status enum has been renamed. Its members are now HasWarnings, NoGood, NotDesigned and OK, replacing Warning, Fail, None, Pass and Unchecked. The status converters and the view model still use the old names, so the visualization no longer builds. They need to follow the new names and keep the same colours and visibility.

The status-to-brush converter switches on StatusType. Warning maps to amber (228,172,8), Fail to red (199,29,0), None to transparent, and Pass to green (85,201,0); the default is transparent. The visibility converter collapses the element when the status is None. A view model also starts its status at StatusType.Unchecked before it reads CriticalRatio from the design results. None of those old members exist any more, so each reference has to move to its counterpart: HasWarnings, NoGood, NotDesigned and OK.

Unchecked has no direct counterpart, so I initialise it to NotDesigned. That keeps the "no results" case transparent as before, though it now also collapses. The default branches stay. A test should pin each enum value to its brush colour, and check that only NotDesigned collapses. Other users of the old names probably exist and still need a look.